The test that checks the terms-and-conditions menu for a user who has never accepted the terms builds the app and its menu on whatever thread the test runs on. UI objects need to be created on the main thread, so this test can be unreliable. The test should build them on the main thread and keep its assertions unchanged.

Right now the test sets TermsUrl, gets a model from platform.NewModel, turns on the terms check, and calls MakeApp directly on the test's own thread. Because the test body is async, after the awaits for Login and TermsConditionsInDate it can resume on any thread. It then calls app.MakeMenu(true), which returns a Tuple of Page and string. MakeApp and MakeMenu construct UI objects, and those probably expect to be on the main thread. That is the likely reason the test can be unreliable.

I will route only those two calls through Host.RunOnMainThread. Since the calls now sit inside lambdas, I declare app as an A4App and menu as a Tuple<Page, string> up front, both starting as null. I assume RunOnMainThread blocks until the action has finished, so the values are set before they are used, and that needs checking. Login, TermsConditionsInDate and the assertions stay where they are. The test should still show that the menu is a Menu_TermsConditions page and that the route is Routes.TANDC.